The SEC row layout tags each numeric column with an entry from the unit enum: Length, Angle, Area and Coordinate. That enum is being turned into a list of concrete units such as minutes, inches and CFS, so these tags no longer say what the SEC columns hold. Each column should instead declare what kind of quantity it is: length, area or angle. The SEC layout should then compile against the reworked unit list. Perimeters and base or cover coordinates should count as lengths, and column positions, precision and defaults should stay exactly as they are.

Today every measured column in the SEC row goes through AddUnitizedField, which takes a UnitConversionManager.UnitIndex and wraps it in a FenleLixUnitizedField with a precision and a default of 0. Width, Height and ConnectionHeight are tagged Length with precision 0. SideAngle is tagged Angle. The six Area_n fields are tagged Area with precision 3. The Perim_n fields, the eleven BaseX/BaseY pairs from column 132 and the eleven CoverX/CoverY pairs from column 264 are all tagged Coordinate with precision 3. The helper loop that steps through fields six columns at a time also tags Coordinate.

The trouble is that UnitIndex is becoming an enum of specific units. Elsewhere Time_Min becomes Minutes, Depth_In becomes Inches and Flow_CFS becomes CFS. Length, Area, Angle and Coordinate describe a kind of quantity, not a unit, so they do not fit in that enum. I could look for whichever concrete unit each column happens to use, such as feet, but that would fix the SEC layout to one unit system and hide what the column means. The SEC columns really describe what they measure and leave the unit to whatever converts them. So I am giving FenleLixUnitizedField a constructor that takes a DimensionType plus a precision, and storing it in a Dimension property next to Unit. AddUnitizedField will take a DimensionType instead of a UnitIndex.

The only mapping that needs thought is Coordinate. The base and cover X/Y values are positions on the section, and the perimeters are distances. Both are lengths, so I am mapping all of them to Length. The perimeter fields carried Coordinate before, which was already unclear. Naming them Length states plainly what they are. Area stays Area and Angle stays Angle. I am not touching any start or stop column or precision value. The comment about column packing and the existing note on CornderSplay's third argument still hold.

There are some edge cases. A field built through the new constructor leaves Unit at its default value. Any code that still reads Unit on an SEC field to decide on conversion will probably get the wrong answer, and every such reader needs a look so it uses Dimension for these fields. The new constructor defaults precision to 3, but AddUnitizedField always passes precision explicitly, so the 0-precision integer-like fields keep precision 0. Default values still go through SetValue(defaultVal) as before. Whether Coordinate and Length ever converted differently also needs a look. If they did, folding coordinates into Length changes their output and should be checked against a known SEC file.

Other places need to change as well. Every other caller of FenleLixUnitizedField that used the old dimension-style entries, such as the pipe column definitions, has to move to either a dimension or one of the renamed concrete units. The calc-option lines are already moving to names like Inches and CFS. Whatever converts unitized fields for display or export has to learn to handle a field that carries a dimension instead of a unit. The enum entries Length, Area, Angle and Coordinate can probably be dropped from UnitIndex once nothing references them.

A test should build the SEC row definition and check each field's dimension. Width, Height and ConnectionHeight should be Length with precision 0. SideAngle should be Angle. Every Area_n should be Area with precision 3. Every Perim_n, BaseX/Y_n and CoverX/Y_n should be Length with precision 3. All defaults should read 0. A round-trip test should read a sample SEC line and write it back unchanged, which confirms that column positions and formatting did not move.